The login tests cover a wrong PIN, which ends in NotLoggedIn with a 401 client error. Nothing tests logging in with no PIN at all, as happens after Logout. That case should also end in NotLoggedIn with no phones, and the reported comment should be "Logged Out".

There is one Fact, WrongPinEndsNotLoggedInWithClientError. It calls LogIn(AliceDid, "9999") and waits until lastState reaches NotLoggedIn. It then asserts that the comment is "Client error: 401 Unauthorized" and that nm.Phones is empty. An empty PIN is a different path. The state is meant to be the one after Logout, and the PIN probably is not sent at all. The comment should then read "Logged Out" rather than a server error.

Both cases need the same waiting and the same checks; only the PIN and the expected comment differ. So I turn the Fact into a Theory with two InlineData rows, rather than copying the method. I rename it WrongOrNoPinEndsNotLoggedIn and add a summary saying the empty PIN is not even sent. The test should fix the exact comment text for each row, the NotLoggedIn end state, and the empty phone list. The Until helper and lastState stay as they are.